The create-job page gives its code no way to reach the work order reference entry, so nothing can focus it, read it or check it directly. The page should expose that entry by name, so page logic and the new jobs tests can reliably find the work order number field.

Right now the CreatJobView partial class has no named fields. InitializeComponent only calls LoadFromXaml and looks nothing up, so the work order entry, a Galdevio DismissableEntry, can only be reached by walking the visual tree. The jobs tests create jobs with numbers such as "WO-1001" and then expect the job list to show ClientWorkOrderNumber. Guessing which entry holds the work order number is fragile, and the code-behind probably wants a direct handle as well.

I'll give the DismissableEntry x:Name="workRef" in the XAML. The matching partial then declares a private workRef field and fills it through FindByName after LoadFromXaml. The lookup has to run after the load, or the field stays null. The name in XAML and the FindByName string must match exactly. The field type has to be the user control, not a plain Entry, or the cast fails. A test should create a job, check that the entered number comes back as an active job in the list, and also confirm workRef is non-null once the page is built.